When "save locally" is turned on in Bingrounder, the daily Bing image should also be kept in the chosen image folder, so users end up with a collection of past wallpapers. While the setting is off, nothing should be written to that folder.

The wallpaper code downloads the image data, writes a temporary bitmap and sets the desktop style in the registry. Nothing in that path looks at the SaveLocally or BingImagePath settings, so turning the option on has no effect. The obvious place for the fix is right after the temp bitmap is saved. The raw data and the uri are both at hand there. I'll read the settings through RegistryHelper("Bingrounder") and write the downloaded bytes unchanged, under the file name taken from uri.LocalPath. Writing the original bytes seems better than re-encoding the Bitmap. It keeps the original format and quality, and the saved file keeps Bing's own name. I'm not sure what happens when the folder is missing or the setting is absent, and that still needs a look.

The test should cover both sides. With SaveLocally set to "True", one check should leave kept.jpg in a fresh folder. After switching the setting to "False", a second image should not show up, and the folder should still hold only kept.jpg. That also confirms the earlier image is not deleted by the second check.